The grid overlay drawn on MR images has its two diagonals wrong once the image is not a small square: pixels land in the wrong columns, and the first row indexes before the start of the row. The diagonals should run exactly through (i, i) and (i, columns − 1 − i) for every size.

In the diagonal loop over the h rows, the column is taken as Math.Min(i,w)-1. That is one column short of i, and it is −1 on row 0. The bit inside the byte then comes from i%8, the row, instead of from that column. The byte comes from the column and the bit from the row, and the two are off by one from each other. In some early rows the two errors cancel, so a 16 x 16 image spot-checked at row 3 looks correct. Further down, or on other widths, the mark lands elsewhere. The mirrored diagonal has the same mix-up. On row 0 its offset (w−xblk−1)/8 works out to w/8, which can run past the end of the row.

I clamp the column to Math.Min(i, w−1), so it never goes negative or past the last column. I take both bit positions from the column itself, most significant bit first, the same way on both diagonals. The clamp matters for images taller than they are wide. The test helper needs to accept non-16 sizes, and the test should compare every overlay row against the expected grid on rectangular images such as 24 x 20 and 10 x 6, not a handful of pixels.